The weekly offer appears on the wrong days. Sometimes it comes back within the same week, and sometimes it skips a week. It should return exactly when the last saved day falls before the Monday of the current week, so players get it once per calendar week.

Right now the weekly check compares `items.nowday / 7` with `backday / 7`. Both values are dates packed as YYYYMMDD integers, so dividing them by 7 has nothing to do with real weeks. The buckets cut across calendar weeks at arbitrary points, and month or year rollovers jump the number by far more than one day. I want a real day count instead. I'll take the date's ticks divided by `TicksPerDay`, then divide by 7. Since 0001-01-01 is a Monday, every bucket starts on a Monday, and I avoid culture-dependent week rules and ISO year-boundary quirks. `backday` still has to be unpacked into a `DateTime`. A `backday` of 0 means nothing has been saved yet, so it maps to week 0, which always counts as long ago.

For the test, I'll walk the saved day back over the last fourteen days. For each one I clear `weekly` and `timemeterall`, which probably lets `UpTime` reach the day check, then call `UpTime`. The test asserts that `weekly` is set only when that day is before this week's Monday. Today and the rest of this week must not trigger it.